The notification screens fail to build. They refer to NotificationType members such as StockLevelLow, ChequeMaturityNear and AccountBalanceHigh, which no longer match the enum in WelroRex.Core.Entities. The forms should use the current member names so the project compiles and every notification type shows its localized label.

This file maps each NotificationType to a localized label through a switch. Three of its cases use names the entity enum no longer has: StockLevelLow, ChequeMaturityNear and AccountBalanceHigh. The notification service switches on ChequeMaturity, InvoiceDueDate, AccountBalance and OrderDelivery. The rule editor form uses older names too, such as LowStock, ChequeDue and TotalBalance. Because the enum and its callers drifted apart, the project no longer compiles. I am renaming the cases to StockMinLevel, ChequeMaturity and AccountBalanceWarning. The translation keys stay the same, so the labels users see do not change.

I am updating the callers to the enum rather than adding alias members to it, because aliases would leave two names for each value. The InvoiceDueDate and OrderDeliveryDate cases are already correct, and the default branch still falls back to type.ToString(). Other switches and comparisons on NotificationType across the solution still need a look. A simple test would check that each enum value returns its expected translation key rather than the raw name.